Where a contender's units stand when a battle is set up is not the order we want, and nothing checks it. The units should stand on the front row, starting on the contender's own tile and then alternating outward, one tile to each side. The reinforcement point should be the last tile in that order. Units that find no room should wait off the battlefield and come in through the reinforcement point in garrison order. We also want coverage for moving and swapping units during deployment, and for a retreat ending the battle before any round. This layout decides how every battle opens.

Today ComputeDeployment sorts every tile of the deployment area with a comparator. It puts higher relative columns first. Within a column it puts smaller absolute rows first, and it breaks ties on the raw row, so -1 comes before 1. Units take those tiles in garrison order, and the reinforcement points are the tail of the same list. With width 2 and depth 1, the tail is the row-2 tile of the back column, on the opposite side from the one we want. In DoDeployment, a unit without a deployment position is simply skipped, so its position is never explicitly set, and it may look as if it stands somewhere on the map.

I am replacing the sort with an explicit walk. The outer loop runs from column 0 back to -depth. The inner loop runs row indices from 0 to 2 * width, mapped to offsets 0, 1, -1, 2, -2. Each tile is kept only if the area still contains it, which drops tiles units can't stop on, and only if it is not already listed. The walk states the wanted order directly, so it can't depend on a comparator's tie-breaking, and it never looks at tiles in front of the contender's own column. The doc comment will describe exactly that order and say that the reinforcement points are the last tiles of it. In DoDeployment, units without a position get WorldPosition.Invalid, so they clearly wait off the field until a reinforcement point frees.

The tests drive these rules through the existing Players helper, which currently auto-answers every prompt. On Setup it always posts a Manual, non-retreating OrderReadyForDeployment. On Deployment it always posts OrderReadyForBattle. I need two switches on it. The first keeps the user (empire 0) deploying, so the test can inspect the deployment and post orders while the encounter sits in deployment. The second makes the AI's contender post a Simulated choice with retreat set. I also need one list that collects targeting-phase reports and round reports in arrival order. A spawn instruction may appear in either, so RoundReports alone can't show when a unit came in.

The first test checks several things. Each side's DeploymentArea.Forward must equal the orientation from its army to the other army. The area must be centred on the attacker. The three units must sit on the centre tile and then on relative rows 1 and -1. There must be a single reinforcement point, at relative (-2, -1). Both sides' areas must lie within BattleZone. It then posts four orders through the client controller: a move onto the free reinforcement point, a move onto an occupied tile, a move onto the defender's tile outside the area, and a swap. It expects Processed, PreprocessHasFailed, PreprocessHasFailed, Processed, and checks the final positions.

The second test sets Gameplay/Battle/DeploymentAreaWidth and DeploymentAreaDepth to 0 in the registry, so each area is one tile. It restores the defaults, 2 and 1, in a finally block so later tests don't inherit the setting. Exactly one unit is deployed, and the reinforcement point is the attacker's own tile. The first unit never has a spawn instruction, because it is placed at deployment. The second unit must spawn. The third either spawns later than the second or not at all, because the battle may end before it comes in.

The third test has the AI retreat at setup. The battle should end with no report whose RoundIndex is 0 or more. The result for empire 0 should be Draw, and both armies should keep their single unit at full health, which the test asserts as 10. This pins down that a retreat ends the battle without fighting.